Dialogue for paired pages breaks when another page moves in or out of view. If a page from a different pair appears or leaves, the pair dialogue that is playing stops or the wrong pair gets started. A shift in tracking quality on a page already in view also counts as a fresh find. Each pair's dialogue should depend only on its own two pages.

Today CheckPairs walks the pairs in order and handles the first complete one, even when it does not hold the index that was just set. So a find on some unrelated page can restart another pair. targetLost always stops the shared audiosource, so losing any paired page, even one whose partner is not in view, cuts off a dialogue that is running. The tracking handler also calls OnTrackingFound on every change into DETECTED, TRACKED or EXTENDED_TRACKED, including TRACKED to EXTENDED_TRACKED. That counts one page as found twice, which throws off the find and lose counts. I will pass idx into CheckPairs and check only pair idx/2. targetLost will stop the audio only when the partner's flag (idx ^ 1) is set. A find will fire only when the previous status was not one of the found statuses.

In the tests, I will move page 12 to EXTENDED_TRACKED before "hide 12" and expect the hide to still work. While the shared dialogue plays, I will run "show 1" then "hide 1". Page 1 should play its own audio and show the photo, and the shared audiosource should keep playing.